Several test classes send cheat and chat commands through the stats window's Chat tab, and each does it its own way. AITests has one helper, GalaxyTests has another with a different frame spacing and an extra tab click, and VoiceAndMusicTests spells out every click and type by hand. Changing the Chat tab's layout or timing means fixing three places that have already drifted apart. All of these tests should send chat lines the same way, with one definition of the clicks and their timing that every test relies on.

Today AITests has a private Chat that clicks the text box at Frame, types at Frame + 1 and clicks Send at Frame + 2. It expects the Chat tab to be open already, so the main script clicks 593 78 once at frame 222. GalaxyTests has its own private Chat that clicks the tab at Frame, then the text box at Frame + 2, types at Frame + 3 and sends at Frame + 5. VoiceAndMusicTests writes that same GalaxyTests-style sequence out inline, twice. I'll make the GalaxyTests version the one shared static method on HostRun. It is the more robust of the two, since re-clicking the tab before every line does not depend on the tab still being selected. HostRun already holds the shared script pieces (FirstProfileAndNewGame, Script), so the helper belongs there.

Both private helpers go away and every caller uses the shared one. In AITests this changes the timing, and that needs care. The planet and stats clicks stay, but the standalone 222 tab click goes, and "enable cheats" now starts at 222, with its own tab click. A line now runs from Frame to Frame + 5. The force-field loop spaces its 81 lines 4 frames apart, so the next line's tab click would fall before the previous Send. I'll widen the spacing to 6 frames. The last field then starts at frame 1480, far inside the 24000-frame run. The "log ai commands" line at 230 ends at 235, safely before the fields begin at 1000. VoiceAndMusicTests keeps its frames (255 and 300) and its trailing 310 click and 400 screen. Its sequence is the same as the helper's, so it needs a System.Linq import for Concat.

No new test is needed. The existing ones pin it down: the AI log file must exist and contain "SetAttackTarget (AI ", the galaxy tests must still see the wave attack and the won profile, and VoiceAndMusicTests must still reach "ai victory".